When an artist name contains characters such as &, ?, # or spaces, the store artist tile builds a drilldown URI with the raw name in its query string. The artist drilldown page then gets a broken or truncated name. Names should reach the page intact, whatever characters they contain.

GetUriForStoreArtistTile formats a relative URI for StoreArtistDrilldown.xaml. It puts artistMoreInfo.ArtistName into the artistName parameter as-is, and the existing comment says as much. An ampersand in a name like "Simon & Garfunkel" cuts the value short and starts a bogus parameter. A '#' or '?' breaks the query in other ways. The fix is to escape the name with Uri.EscapeDataString, which encodes the reserved characters. A null name would make EscapeDataString throw, so I fall back to string.Empty, which leaves artistName empty. I leave ArtistId unencoded, on the assumption that ids are plain tokens. The odd {1}/{0} ordering stays as it is, and I update the comment to say the name is now encoded.

The page that reads artistName should decode it. NavigationContext.QueryString probably already unescapes values, but I need to check that so we don't decode twice. A test should build a tile for a name containing &, spaces and non-ASCII characters. It should assert that the query string holds the escaped name and that the name round-trips back unchanged. It should also check that a null name gives an empty artistName and does not throw.